The printed grand total on receipts leaves out non-taxable items. They are marked with a leading '*' and summed separately, but only the taxable item total and tax go into the grand total. Customers are therefore billed too little whenever an order has non-taxable items. The grand total should include those items at their untaxed price, with the discount applied to the full amount, while subtotal and tax keep their current values.

Right now non-taxable items go into nonTaxableItemTotal as price times quantity, kept apart from ItemTotal. Subtotal and tax are computed from ItemTotal only, which is correct because these items must not be taxed. GrandTotal is built in two steps. First the discount amount is computed as (ItemTotal + taxTotal) * DiscountRate. Then that amount is subtracted from ItemTotal + taxTotal. nonTaxableItemTotal never reaches GrandTotal, so those items disappear from what the customer pays.

I'll add nonTaxableItemTotal in both steps, so the discount also applies to non-taxable items and taxTotal stays as it is. It could instead be added after the discount, but the discount is meant to cover the whole order, so I'm keeping it inside the multiplier. The comments near the item loop and the formula need to say that the grand total now includes untaxed items. Worth checking whether any other output, such as the subtotal line, should show non-taxable items too. A test should cover an order with one taxable and one non-taxable item and a non-zero DiscountRate. The grand total should equal (taxable + non-taxable + tax) * (1 - rate), and tax should be computed from the taxable part only. An order with no non-taxable items should give the same total as before.